The form initialization code in the maintenance tool is full of redundant casts. Every Japanese font is built with its character set written as `((byte)(128))`. Tidy-up warnings flag these, and they make the designer code noisy to read and review. I'd like this form, and the other designer files that use the same pattern, cleaned up so the casts are gone. Nothing visible should change: labels, the form and the controls must keep MS Gothic / MS UI Gothic at the same size, style, unit and the same character set 128.

Right now the form's InitializeComponent sets the Font of `_lblFunctionNo`, `_lblUnitNo`, `_l_TopBlue`, `_l_Equipment` and the form itself. Each call uses `new System.Drawing.Font("MS Gothic", 12F, FontStyle.Regular, GraphicsUnit.Point, ((byte)(128)))`. The last argument is the GDI character set, and the parameter is already a byte. Wrapping the literal in a cast and two sets of parentheses adds nothing. Analyzers flag it as a redundant cast, and with five identical copies in this file alone it clutters the designer code.

The cast is redundant because 128 is a constant expression that fits in the byte range. C# converts it implicitly to byte when the target parameter is a byte. So writing plain `128` binds to the same Font overload and produces the same value. I should still confirm that no other Font constructor overload could now look like a better match for an int argument. The first argument is a string and the fifth is the only argument being changed, so I expect overload resolution to be unaffected. The compiler would report an ambiguity or a narrowing error if I were wrong, so a clean build settles it.

I'm choosing the smallest possible edit: keep each constructor call exactly as it is and only drop the cast on the charset argument. The alternative would be to pull the repeated font into a shared field or helper. That would mean editing designer-owned code in a way the Visual Studio designer probably won't preserve. It would also mix a structural change into what should be pure cleanup. The same reasoning applies to the sibling files: the LevPulseControl, VBControl and SVControl user controls use "MS UI Gothic" at 11.25F, and another form has labels, buttons and a C1 input box at 12F. They get the identical treatment. In the TestRunTool form, the redundant `(System.Windows.Forms.AnchorStyles)(...)` casts around OR-ed anchor flags go too. Those flags are already of the enum type, so the result is unchanged.

There are a few edge cases. The value stays 128 everywhere, so GdiCharSet on each resulting Font is unchanged and Japanese text rendering should look the same. Size, style and unit arguments are untouched. One real risk is the designer itself. The next time someone opens one of these forms in the designer and saves, it will probably regenerate the casts. That would undo the cleanup in that file. It isn't harmful, but it's worth knowing, and the analyzer rule may need suppressing for generated designer files if that churn becomes annoying.

Beyond this file, I need to sweep every designer file that uses the `((byte)(128))` pattern or the redundant AnchorStyles cast so the cleanup is consistent. A solution-wide search for the cast text is the reliable way to find them. I shouldn't touch anything that isn't a pure cast removal: locations, sizes, ImeMode, GradientMode and the Controls.Add order all stay as they are.

For verification, the build must succeed with no new warnings or errors. A small check that instantiates one of the forms or controls would pin down the behaviour. It should assert that the Font's Name, SizeInPoints, Style, Unit and GdiCharSet equal "MS Gothic" or "MS UI Gothic", the original size, Regular, Point and 128. For the TestRunTool panels, asserting that Anchor equals Top | Left | Right confirms that removing the enum casts changed nothing.